Two places in the video UI build the player's start parameters from a program's saved start bookmark, and each carries its own copy of the same switch over bookmark types: file, MsDvd and MsDvdPortable, and DvdGeneric. The copies can drift apart, so one screen could end up resuming differently from another. I want one shared conversion that every caller uses. It should keep today's behaviour: no bookmark plays from the start, each known type resumes correctly with its audio and subpicture tracks, and an unknown type does not open playback.

Right now this handler takes the selected VProgram, returning early if it is null, and then decides the StartParameters inline. If Bookmarks and Bookmarks.Start are both present, it switches on Start.Type. File builds a Bookmark from Position, Audio and Subpic. MsDvd and MsDvdPortable use the stored MSDvdBookmark. DvdGeneric adds the Title. Without a start bookmark, it passes a null Bookmark so playback begins from the start. A type that is not listed leaves sp null, and that null goes to Core.VideoPlayer.Open. Another screen has almost the same block with a different variable name, and that duplication is the whole problem.

I will put the conversion on StartParameters as a static factory that takes the serial number, the program Guid and a VBookmarkData. StartParameters already owns the constructors involved, and any caller that has a bookmark can use it, including a resume point picked from a list, not only Bookmarks.Start. A private helper inside one UI class would not reach the other screen. The StartParameters file needs using aliases for VBookmarkData and VBookmarkType. Here the call passes Bookmarks.Start, or null when Bookmarks is null. The check for oo being null inside the old block is redundant after the early return, so it goes. The other screen should call the same factory.

The behaviour must stay the same, including the null result for an unlisted type. Open's documentation says a null start parameter returns before the curtain shows. A test should cover a null bookmark (a non-null result with a null StartBookmark and TryToPlayMovie true), each of the four listed types carrying the right fields, and an unlisted type returning null.